Two problems on the employee edit form. "Save and add new" saves the record but keeps editing that same employee instead of starting a fresh one. "Refresh" builds its lookup on a vehicle field rather than the employee ID, so it may not reload the current employee correctly.

In the "save and add new" branch, when Save() succeeds the handler only calls Reset(). editItem.Current still points at the employee that was just saved. Reset() probably clears the input fields but leaves that reference alone. The next save would then be treated as an edit of the existing record rather than a new one. I'll set editItem.Current to null before calling Reset(), so Reset runs against an empty current item. I still need to check that Reset and Save handle a null Current properly, meaning Save inserts when there is no current item.

The refresh action builds its where clause with DBWhereSingle.Create(DFVehicle.ID, ...). That looks copied from a vehicle form. The query goes to EmployeeGetBy, so the field should be DFEmployee.ID.

A test should check that after "save and add new", a second save creates a separate employee. It should also check that refresh reloads the employee with a matching ID.